Resolving the chain of update scripts that brings a resource from its current version to a target version can recurse forever. This happens when the available scripts form a cycle, for example one script going from A to B and another from B to A, and no direct script exists. The lookup should then end normally. It should either report a valid sequence if one exists or report that none was found. A stack overflow is not acceptable, because a cycle in the set of scripts is easy to create and would otherwise crash the update.

When no script matches exactly, InternalGetUpdateScripts gathers the scripts whose target is the requested version. For each one, it calls itself with that script's SourceVersion as the new target. Nothing records which targets are already being searched higher up the call chain. A cycle among the scripts therefore makes the recursion keep returning to the same version, and it never terminates.

My fix is to thread a list of sought versions through the recursion. The public entry point creates an empty List<ResourceVersion> and passes it in. Each call adds its targetVersion to the list before it walks the candidate scripts. It skips any candidate whose SourceVersion is already in the list, because searching for that version again would only repeat a search that is already in progress. After the loop, the call removes the last entry, so the list always holds exactly the current path. I pass one shared list and push and pop on it rather than copying it for each call. This keeps allocations low, and it is correct because the entry added by each call is still the last one when that call reaches the removal, since every deeper call has already removed its own. I put the add after the exact-match section. That way calls which return early never push anything and have nothing to undo. I should check that no return or exception path sits between the add and the removal, because that would leave a stale entry behind. Contains relies on ResourceVersion equality, so I need to confirm that it compares by value.

A test should build a set of scripts containing a cycle, such as A→B and B→A, with a target that cannot be reached, and assert that the call returns without a result instead of overflowing the stack. A second test should include a cycle next to a valid path and check that the valid sequence is still found.